While data is being matched against packets, another thread can enable or disable a packet at the same moment. The match loop can then hit a packet whose regex is not compiled yet, or see the regex change between the check and its use. It can crash instead of skipping that packet. The loop should tolerate concurrent enable and disable.

The match loop takes each packet with GetPacketByIndex. It checks p._enabled, clamps p._lastMatch to the end of the string, and then calls p._regex.Match(str, p._lastMatch). It reads p._regex straight from the field at the point of use. If another thread is enabling the packet, _enabled can already be true while _regex is still null. A disable can also clear or replace the field after the check. Either case probably ends in a NullReferenceException inside the loop. I'll copy p._regex into a local once, require it to be non-null alongside _enabled, and match with that local. A packet with no compiled regex is then simply passed over on this pass.

Locking around every packet access would be heavier, and the enable and disable code would need matching locks, so a single read is enough here. _lastMatch is still read and written unguarded, which is a separate matter. In the port close path, the same single-read pattern applies to dispatcherThread. A test should run matching while another thread toggles packets and confirm nothing throws.